This board code compares a cube's layer index against a bare 0 and sets a message's event type with a bare 0. Readers can't tell what the numbers mean, and they silently break if the enums change. These spots should use the named enum values, with behaviour unchanged.

When cubes are cleared, the loop casts `layeritem` to int and checks it against 0 to decide whether a cage break should play the ice-break sound. Later, the create-cube message gets `EventType = 0`. Both rely on knowing that the top layer is index 0 and that event 0 means "create cube". This is part of a wider cleanup: neighbouring files are swapping bare numbers for `CubeType` and `MESSGAE_EVENT_TYPE` values. I'll compare against `TileLayer.Top` directly. For the message, I'll assign `(int)MESSGAE_EVENT_TYPE.CREATE_CUBE`.

This only holds if `TileLayer.Top` really is 0 and `CREATE_CUBE` really is 0. I need to check both enum definitions before relying on them. The portal code already uses `PORTAL_RE_CREATE` for event 1, which probably confirms the numbering. `EventType` stays an int field, so the cast is still needed. Any receiver that switches on the raw number should keep working. A test should confirm that the cage ice-break sound still plays only on the top layer, and that create-cube messages still arrive with event value 0.